The host's pointer commands (tap, drag and the others that check whether an object takes the pointer) refuse an object only when its collider is off or a panel above it has faded to alpha 0. Objects that sit in a clipping NGUI panel but have slid outside its visible area still count as touchable, even though NGUI does not draw them and a real tap could not reach them. An example is the defence quick view at rest, slid out of the main bar's clipped panel. The host should refuse these too, and its message should name clipping as a cause.

Touchable requires an enabled collider (or no collider at all) and then calls Drawn. Drawn walks up the parents and only checks that every UIPanel has alpha above 0. Now the main bar gets a clipping UIPanel on GUIMain_Deffence, with clipRange (0, 0, 400, 480). The defence view is parented under it and rests at localPosition (-400, 0, 0), and its hide button is parented under the defence view. At rest they are outside the clip, so a tap on them should fail. The present check says they are drawn.

I am turning Drawn into a loop that carries the object's origin up the hierarchy. At each level I check the panels first, then apply that transform's localScale and add its localPosition. By the time the loop reaches a panel, the point is in that panel's local space, which is the space clipRange (centre x, y and size z, w) is given in. A panel counts as clipping only when both z and w are positive. The point is outside when its distance from the centre exceeds half the size on either axis. A point exactly on the edge still counts as inside. I skip the clip test for a panel on the object itself (p == t), because its own origin is always at its own panel's centre frame. The alpha test still applies there. Rotation is ignored, which is probably fine for this UI.

Only the object's pivot is tested, not its bounds. So a widget half inside the clip counts as drawn if its origin is inside, and counts as clipped if its origin is outside. Both refusal messages in Command should mention clipping. A test should show that the defence view and hide button are refused at rest and accepted once the tween reaches zero, and that the show button stays tappable throughout.